When the RangeSlider's Maximum is set through a binding, a style, or any direct SetValue call, the selection track border for the end value is not updated. It is only updated when code assigns the CLR property. The track should stay correct no matter how Maximum changes.

The MaximumProperty is registered with only a default of 10 and no change callback. The refresh of the selection track border, UpdateSelectionTrackBorderForEndValue, is called inside the Maximum property setter. The comment there admits the flaw: WPF bindings and styles call SetValue directly and skip the wrapper, so in those cases the border falls out of date. The fix is to register EndValueChangedCallback in the property metadata, which every change route goes through, and to bring the setter back to a plain SetValue. EndValueChangedCallback presumably already exists for the end value and ends up calling UpdateSelectionTrackBorderForEndValue. I still need to check that it does this, and that it handles being triggered by Maximum and not only by the end value.

Keeping the call in the setter as well would run the update twice when code assigns the property, so I remove it. One edge case is setting Maximum to the value it already has. No callback fires then, which is fine because the layout has not changed. A test should bind Maximum, or set it in a style, and check that the selection track border moves. It should also check that plain code assignment still moves it.